The XML transform classes in the LORSAVAN mapping build with compiler warnings about members hiding inherited ones. Elsewhere, `new` modifiers that hide nothing raise the opposite warning. I want a warning-free build so that real problems are not lost in noise, with no change in behaviour.

XmlAuto, XmlLog and XmlLevel each declare a static Create(TransformSpec) that returns null unless spec.Function matches their own case (Auto, Log, None). They probably derive from a common base that also has a static Create with the same signature. The compiler warns that each one hides the inherited member. The hiding is intended, because each subclass's factory is meant to shadow the base's, so I mark all three as new rather than renaming them. Renaming would break callers that pick the subclass factory by type.

The opposite case matters too. The X13 spec's Create() and the dynamic variable provider's Create() carry new but hide nothing, so the compiler flags them as well, and I drop the modifier there. Nothing about dispatch changes, since none of these members is virtual and all are bound at compile time. A test only needs to confirm that each Create still returns null for a non-matching function and an instance for the matching one, and that the build has no hiding warnings.